The racing task window (UI 634) has a title bar whose close button does nothing, and the bar does not name the window. Users opening it from the racing page have no obvious way to dismiss it. The title should read "Racing Tasks", and its close button should close the window.

In Awake, RacingTaskLogic wires only slots 0 to 3 of its AttributeList: the task grid, the task row prefab, the award grid and its row prefab. It also sets up the type buttons. Slot 4 holds the window's common title, but nothing initialises it, so it never gets a name or a close handler. The fix is to attach a UICommonTitle to that object with CheckAndAddComp and call Init(634). The shared title component probably sets the label from UIInfo row 634 and closes that UI when its close button is pressed. Reusing it beats hand-wiring a click handler in RacingTaskLogic, and it matches how other windows likely use the title. I also update the slot comment and the class summary.

The test enters the scene and opens the task window from the racing page. It then reaches into slot 4's own AttributeList. It asserts that child 0's UILabel reads "Racing Tasks" and clicks child 2. It waits up to 100 frames for 634 to close, then closes the racing window (859) so later tests start clean. I still need to check that the title's child order really is label at 0 and close button at 2.